The field-list feature next to the data grid is broken in every overload that fills it. The query meant to return the remaining column names, meaning those not yet shown in the grid, is malformed: it has no opening set to subtract from. The lookup therefore fails or returns nothing, and users cannot pick from the columns they could still add. Each overload, whether it takes a SQL string, SQL plus parameters, a DataTable or a BindingSource, should return the full set of column names from the column-name view minus the ones already displayed.

Every overload in this class follows the same pattern. It binds `nxydata_zd_zw` to a source, starts `nxylie_zd` as an empty string, then loops over the columns and appends `except select '<name>'` once per column, doubling any apostrophe in the name. Some overloads read `tab.Columns[nxyi].ColumnName` and the BindingSource ones read `nxydata_zd_zw.Columns[nxyi].Name`. Because the string starts empty, the finished text begins with `except select ...`. That is not a valid statement. `EXCEPT` needs a left-hand query to subtract from, and nothing ever supplies one. Whatever runs `nxylie_zd` afterwards, probably the code that fills `dt1`, is getting broken SQL.

The intent is clear from the shape of the loop. The query should produce the candidate column names from the column catalogue and then remove each name already present in the grid. The missing piece is that opening select. I'll seed `nxylie_zd` with `select 列名 from vw_Columns_zd_bm ` so each appended `except select 'x'` subtracts one literal from that set. The trailing space matters, because the first `except` is concatenated straight onto it. I still need to confirm that the view exposes a column called `列名` holding the names in the same form the grid uses, since EXCEPT compares the values exactly.

I'm keeping the EXCEPT chain rather than switching to `where 列名 not in (...)` or filtering in C# after loading the whole view. Every overload already builds the string this way, and the existing escaping is written for it. Seeding the string is a one-line fix per method, and the code that consumes `nxylie_zd` stays the same. A NOT IN rewrite would need separator handling and its own empty-list case, and would rework seventeen near-identical methods for no real gain. Doing the subtraction on the server also keeps the result small.

Some edge cases need checking. If the source has zero columns, the seeded string is just the plain select, which is valid and returns every name. That is the sensible answer, whereas the old empty string would have produced no query at all. This matters most for the BindingSource overloads: the comment there notes that the grid's columns exist only once binding has generated them, so the column count can legitimately be zero. EXCEPT also removes duplicate names from the view's output, which is probably desirable for a picker. Apostrophes are already doubled, so a column name containing a quote still yields a well-formed literal. Names differing only in case or trailing spaces will follow the database collation, which I'm leaving alone.

The same initialiser appears in every overload, including the parameterised `nxytable(sql, _sqlPar)` paths, the DataTable paths and the BindingSource paths. All of them need the identical seed, or the feature stays broken in some entry points. I'll go through each declaration of `nxylie_zd` in the file so none is missed. As far as I can tell, nothing outside these methods builds this string.

A test should check that, for a table with known columns, the generated text starts with the select from the view and contains exactly one `except select` per column. Running it should return the view's names minus those columns. It should also cover a source with no columns, where the full list comes back and no error occurs, and a column name containing an apostrophe, which must still parse and be excluded correctly. One BindingSource overload should be tested too, since it reads names from the grid rather than the table.